The approval record's identifier field is named ApprovalApprovalID, which repeats "Approval" and uses a different casing from neighbouring fields like UpdateId. It should follow the same naming pattern as the other fields so the data class reads consistently and is easier to use.

Right now the record class declares a public Guid field named ApprovalApprovalID. The code that fills it sets it from approval.Id, next to ApprovalCreationDate, ApprovalDeadline and ApprovalState. PrintApproval then writes it out, tab-separated, between UpdateIsSuperSeded and UpdateId. The name repeats the prefix, and its "ID" casing doesn't match UpdateId. I'll rename the field to ApprovalId. A rename is all this needs. Keeping the old name as an alias would only keep the inconsistency around.

Because it's a public field, every reference has to change together: the declaration in the record class, the assignment, and the write in PrintApproval. The compiler will catch any I miss in this project. Anything outside it that uses the old name still needs a check. The printed output stays the same, because the value and its column position don't change. A test should confirm that a printed row still puts the approval Guid in the same column.